In `WriteObject` and `SaveFilePexo41`, the local variable holding the timestamped file name is called `fileName_1`. The `_1` suffix suggests there is a second or alternate file name in play, but there is only one per method. This makes the save routines harder to read and maintain. The name should plainly describe what the variable holds. How these methods behave, which files they write and where they write them must not change.

Both save methods build a file name from `DateTime.Now` using year, month, day, hour, minute and second joined by underscores. `WriteObject` uses the `.hidmpl` extension and `SaveFilePexo41` uses `.Mp_Elgr`. Each method first declares `fileName_1` as an empty string and then assigns it the timestamp string. It ensures the `/Zalrorex/Data` directory under external storage exists, then combines that path with the name into `filePath`. The `_1` suffix has no meaning here, since each method has only one file name. I'm renaming it to `fileName` in both methods so they read the same way.

This is a local rename only. `path_1` and `fs_1` carry the same odd suffix and could be cleaned up too. I'm leaving them alone so the change stays focused on the variable that misleads most, and those could follow separately. Because the variable is local to each method, no other code refers to it. I still need to make sure neither method has another local, parameter or field access named `fileName` that would clash or be shadowed; the compiler would catch a clash anyway. Behavior should be identical, with the same extensions, directory and `filePath` assignment. Any test only needs to confirm that each method still produces a file with the right extension in the data directory.